The start UI scene that the tests build does not reproduce the animation events its real clips carry. When the boss card plays, its particles never start and its star never shakes. When the track info panel shows or hides, it never receives the callbacks that mark the end of those animations, so anything waiting on them never happens. The built scene should fire these events as the real one does, and the boss card's animator should start off. Then tests can cover the boss card and the track panel's show/hide flow.

The start UI scene builder already creates the boss card with its hero and boss images, phrase, bolt, star and particle system. It also creates the track info panel with its boss preview, city labels, distance and difficulty buttons. Neither panel's Animator has any clip events, though. In the game the clips call methods on the panel scripts at set points. The boss card's clip probably calls PlayParticles and ShakeStar partway through. The info panel's Show clip calls OnShowAnimationCompleted when it plays forward and OnHideAnimationCompleted when it plays back. Without these events, whatever those methods drive cannot be reached in a test: the particles, the star shake, and probably the panel's switch between shown and hidden.

I will register the events on each Animator through the existing AddEvent helper rather than calling the methods from the tests. That way the methods run on the animation's own timing, and a test that reaches the callbacks proves the flow works end to end. As I read the helper, the arguments are a clip name (null for the boss card's only clip), a flag that is probably the play direction, a time in seconds and a method name. I still need to confirm that reading. The boss card gets both of its events at 0.5. The info panel gets OnShowAnimationCompleted at 0.5 going forward and OnHideAnimationCompleted at 0.3 going back. I also turn the boss card's Animator off at build time. Probably the card's own code enables it when the card is shown, and I should check that, because if nothing does, the events never fire.

The doc comment on the scene should say that these two animators get their clips' events. Tests should cover the boss card: once shown and past 0.5 seconds, its particles play and the star shakes. They should also cover the track panel: showing it reaches OnShowAnimationCompleted, and hiding it reaches OnHideAnimationCompleted after the shorter reverse timing, with no errors logged.